The installation page's loading animation runs on MAUI's `MessagingCenter`, which is deprecated. The view model tells the page to show or hide the Lottie animation during a search or while opening an installation. That signal should keep working on a supported messaging mechanism, consistently with the other pages.

Today the page constructor subscribes to `MessagingCenter` for two string messages from `InstallaitonsViewModel`. "AddLottie" clears `LottieStack` and adds a fresh animation view. "RemoveLottie" clears the stack. I plan to register the page with `WeakReferenceMessenger.Default` and use the string as the token and the view model instance as the message. The view model's `Send(this, "AddLottie")` calls must change to match, and so do the "ClearTheLists" subscriptions on the object and installation information pages. A mismatch in message type or token would fail silently, so both ends have to agree.

The old code never unsubscribed. The weak messenger holds the page weakly, so this probably stays acceptable. I should still check that each page instance registers only once, because registering the same recipient, message type and token twice throws. A test should confirm that "AddLottie" leaves exactly one animation even when sent repeatedly, and that "RemoveLottie" empties the stack.